The TCP port leaks sockets and can stop receiving when things go wrong. If Connect fails, the half-made socket stays open. If Shutdown or Disconnect throws while closing, the socket is never closed and the port still holds it, so later calls keep failing. When the peer resets the connection instead of closing it cleanly, the port does not treat this as a close and PortClosed is not raised. And if an event handler throws, or none is subscribed yet, receiving stops for good. The port should recover in all of these cases and be able to connect again.

Right now the connect path creates IpSocket and calls Connect with nothing around it, so a failed connect throws and leaves an open socket behind. The close path calls Shutdown, Disconnect and Close in order and then sets IpSocket to null. If Shutdown throws, which it can on a socket the peer already dropped, Close and the null assignment never run. The field then still points at a dead socket, and the next Close or Connect trips over it. I will close the socket in a catch and rethrow on connect, and move Close plus the null assignment into a finally on close. That keeps the exception visible to callers but always releases the socket.

In the receive callback, EndReceive throws a SocketException with ConnectionReset when the peer aborts. That probably lands in the outer catch and bypasses the zero-byte branch that closes the socket and raises the closed event. I will catch only ConnectionReset around EndReceive and leave iRx at 0, so a reset follows the same path as an orderly close. The existing check that the socket is still IpSocket runs after this, so a reset on a stale socket is still dropped. Other socket errors are left as they are, because I don't want to turn real faults into a quiet close. On the data path, OnEvent runs before WaitForData, so a throwing handler skips the re-arm. Wrapping OnEvent in try/finally guarantees the next receive is armed. The updated comment also says it covers the no-subscriber case, which is worth checking in OnEvent.

The tests should pin this down. ExtReport must still deliver values when a second handler throws. A peer that accepts and then closes with linger zero must produce a second PortClosed, and after that the same port must Connect again.